Scripted taps and drags in the player harness currently go through even when the target point lies outside the screen. An input such as "drag buttonMovePen 0.5 0.5 0.5 -10" quietly produces positions nowhere a real player could touch, and in a drag only the start point is checked. Such steps should fail loudly, naming the object and where it landed, so that tests cannot pass on impossible input.

Point looks up the object's BoxCollider, takes the fractions fx and fy of its bounds, and projects that world point with Camera.main.WorldToScreenPoint. It returns null only when the object or its collider is missing, so a fraction like -10 gives a screen position far outside the window, and Mouse is fed that position anyway. The drag case is worse, because it checks only p0 against null and then reads p1.Value. I'll add the bounds check inside Point, since tap and drag both get their positions from it, rather than in each command. Anything with screen.x below 0 or above Screen.width, or screen.y below 0 or above Screen.height, prints an error naming the path and the rounded coordinates, and then returns null. The edges themselves still count as on the screen. Formatting uses the invariant culture so the message reads the same on every machine. The drag case then has to return when either endpoint is null.

With this check in place, the PaintFree test's "drag buttonMovePen 0.5 0.5 0.5 -10" would presumably now fail, so its fractions need to move so the end point stays on the screen. It's worth re-running the other player tests too, since some probably leaned on the old lenient behaviour. A test should pin down that an off-screen drag prints the error line and sends no mouse input.